The setup code for the selective sections report uses misleading local names: the current Persian date is held in a variable called `manned`, and the list of ordering options is called `query`, though it is not a query. This makes the method harder to read and maintain. The names should say what the values are. Behaviour must stay exactly the same.

InitializeSelectionModel reads PersianDateTime.Now into a local named `manned`. It uses that value to fetch the parameter file for the current year and month. On first load, when ViewBag.IsPostBack is false, it also uses it to default model.Year and model.Month. The method then builds a list of key/value pairs called `query`, holding the employee number and family-and-name ordering options. It appends the national id option only when dtoParamFile.NationCodeView is set, and assigns the list to model.SortingItems. Neither name describes its value. `manned` is unclear, and `query` suggests a LINQ or database query when this is a plain in-memory list of sorting choices.

I'm renaming them to `now` and `sortingItems`. The first matches PersianDateTime.Now, and the second mirrors the SortingItems property it feeds, which keeps it consistent with the SeparationItems assignment just below. This is purely local, so nothing outside the method needs to change. I'm keeping the redundant parentheses around `(now).Year` to keep the change narrow. No test needs new assertions. The existing behaviour is what should hold: the default year and month come from the current date only on first load, and the national id sort option appears only when NationCodeView is true. A quick build and a render of the report page should confirm it.